Picking up a surfboard power-up or a 2x score power-up while that same power is already running stacks its effect. The surfboard path can add extra player speed, and the 2x path doubles the score multiplier again. A repeat pickup should not compound the bonus, so speed and scoring stay balanced.

The surf pickup handler cancels its pending invokes and hides SurfBoardPowerCopyObject. When surferTime is at or below 0, it sets surferTime to 1 and adds 1 to PlayerMove_V_2.speed. The D2X handler always multiplies PlayerMove_V_2.ScoreMultiplierVariable2x by 2. A second pickup during an active power therefore compounds the effect. For surf, this is probably because surferTime can be at or below 0 while PlayerMove_V_2.isSurfPowerOn is still true. I'm guarding each increment with the existing "already active" signal instead of adding new state. For surf the guard is !PlayerMove_V_2.isSurfPowerOn. For 2x it is whether D2xPowerIndicatorObjs is active.

The rest of each handler still runs. The pickup effect still plays, MultiplierTextIndicator still refreshes, and ScoreMultiplier_Collected_Counter still increments even on a repeat 2x pickup, so any mission counting collections still sees it. One thing I still need to check is that the 2x indicator object is activated only after this check and deactivated when the power ends. If it is left on, later pickups would never double the multiplier. Tests should collect 2x twice while it is active and expect the multiplier doubled once. They should also collect surf while it is active and expect speed raised once.